The external reference editor can be navigated to for a brand-new reference in a library, but the caller cannot say which namespace extension the new reference belongs under. Callers need to open the editor for a new reference already placed under a chosen namespace extension.

The navigation parameters for the external reference editor have a constructor that takes a library id and an optional external reference id. When the reference id is null, it falls back to GuidIdentifier.NewGuid, which gives a new reference. They also have a constructor that reads a NavigationParameters query, where missing or empty keys leave properties unset. There is a NamespaceExtension property, but for a new reference in code there is no direct way to set it alongside the library id.

I'll add a constructor taking a library id and a namespace extension string. It chains to the existing constructor with a null reference id, cast to Identifier so the call resolves unambiguously, and then sets NamespaceExtension. That reuses the new-Guid behaviour instead of copying it. A test should check that the new constructor produces a fresh reference id and the given extension. It should also check that the extension survives a round trip through the query-string constructor. That depends on the query serialization writing NamespaceExtension, which I still need to confirm.